The market data import always logs "Instrument info import successful" and treats the instrument info update as done, even when the database update fails. The real result of the instrument info update should decide success or failure, so failed imports get reported and handled as failures.

Right now, in the instrument import loop, isInstrumentInfoUpdateCompleted takes its value from clsDBEODImport.DB_Update_InstrumentInfo. A debug message follows, and then the flag is set to true without any condition. Because of that, the if (isInstrumentInfoUpdateCompleted == true) check always passes. The success message is logged for every templateCode, and the else branch, which probably holds the failure path, can never run. It looks like the hard-coded true was left over from debugging and it defeats the check.

The fix is to delete that assignment and let the return value of DB_Update_InstrumentInfo decide. I don't want to add a separate check on InsertUpdateStatus here. The method already returns a boolean, and the code after it is written around that flag. I still need to read the else branch to make sure it logs the failure and does nothing unexpected, such as aborting the rest of the files. A test should make DB_Update_InstrumentInfo return false and confirm that the success message is not logged and the failure path runs. It should also confirm that a true return still logs success for that templateCode.